Choosing the health option in the gun selection screen shows nothing usable: the health model, its add button and its name never appear. Switching from the grenade option or going back to gun selection can also leave the wrong item's controls visible. Each option should show only its own controls.

Today `GunSelectionController` only manages the grenade objects. The grenade handler turns on `gernaidaddbutton`, `gerhealthpanel` and `gernaidname`. The health handler hides the grenade model, button and name and closes `gunselectionPanel`, but never turns on `healthmodel`, `healthaddbutton` or `healthname`. It also never reactivates `gerhealthpanel`, which those health elements probably sit in. The back-to-guns handler resets the animators, hides the grenade model and button, and reopens `gunselectionPanel`, but it leaves any health objects as they were.

I'll keep the existing pattern of explicit `SetActive` calls in each handler rather than adding a shared state switch, so the change stays small and matches the file. The grenade handler must hide `healthaddbutton` and `healthname`. The health handler must show `healthmodel`, `healthaddbutton`, `gerhealthpanel` and `healthname`. The back handler must hide `healthmodel` and `healthaddbutton`. A test should walk grenade → health → grenade → back and check after each step that only the current option's model, button and name are active.